The prop tests for drinks, and likewise those for cooking, eating and grooming, are slow and wordy. Every fact builds its own scene. The drinks suite spends a whole separate fact, with two glasses, on bottles. Many assertions check small in-between details such as sort orders, collider toggles and intermediate sprites, so a harmless tweak breaks them. I want the suites shorter and quicker to run while still covering what players see. A glass should fill from the tap, be drunk dry, then be refilled from the cola and juice bottles. The fridge and coffee flows should keep their end-to-end checks.

Right now the drinks tests have four facts. The tap fact first proves the glass stays empty with the tap off. Then it turns the tap on, checks the glass offset and its sortingOrder of 4, fills to "Water 3", turns the tap off again and drinks the glass dry. A separate bottle fact builds a cola and a juice bottle plus two fresh glasses. It pours cola into the first glass until "Cola 3" and juice into the second until "Orange 2", checking the juice bottle tilted to 240 degrees. Each fact waits out setup with EngineHost.Step(5) and advances time with EngineHost.Run. Every variable is spelled out as PickController.

The cost is mostly scene setup and simulated time. Building a room, a character and props for a whole fact only to test bottle pouring into an empty glass repeats what the tap fact already has: an empty, drunk-dry glass next to Mom. So I'll fold the bottles into the tap fact. After the four sips leave the glass at state 0, I pour cola over Top(glass). I check the 270-degree tilt and that the cap child's renderer goes off after about a second. After two more seconds I move away and check "Cola 3", that the bottle is upright again and that the pour sound has stopped. Then I sweep the glass past Mom's mouth and pour juice on top. The end state I expect is "Orange 3", the juice bottle showing "Juice 1", and the spill sprite switching to "Juice spill".

That reuse is also the more interesting edge case. Before, bottles only ever poured into an empty glass. Now they pour into one that has held water and been emptied, and the juice pours into one that still holds cola. So the test pins down that the liquid art and broken_liquid follow the latest pour. It also checks that an emptied glass has a null spill sprite and still exists. I keep a short Run(0.5f) before each grab, because after a previous interaction the glass probably needs a moment before it accepts a new hover. The cola bottle no longer needs a broken_liquid of its own, since the test doesn't assert a cola spill any more.

I'm dropping in-between assertions that restate implementation rather than behaviour. These are the tap-off empty check, the glass sortingOrder, tap-off silence, the fridge-open sound, the collider enabled and disabled toggles on the water dispenser, the jug's collider being disabled, the ice dispenser disabling the door, and disableMove being cleared. The coffee maker's "Maker on"/"Maker" look, the glass spill name after the jug pour and the jug pivot returning to 0 go too. Each fact still ends on the visible outcome: filled states, liquid sprites, sounds stopping, and parenting. Those are what would catch a real regression.

For readability I'll alias PickController as PC, matching the cooking, eating and grooming suites that get the same treatment. I'll replace EngineHost.Step(5) with a short Run(0.1f) and EngineHost.Run with the shared Run helper, so time stepping goes through one place. Where a test grabs, passes over a mouth and lets go, I'll use Sweep instead of the grab/move/move/let sequence. I still need to check that Run and Sweep behave the same way in all the suites that use them.

What the merged fact must pin down is the ordering of one glass's life: water to "Water 3", four sips to 0, cola to "Cola 3", then juice to "Orange 3", with the bottle-specific side effects at each step. The fridge and coffee facts must keep their end states: three water stages, the ice-sort order of 12, "Jug 3", "Coffee 2", and the mug at state 1 with the jug at 0.